The map view currently keeps the main player centred by sliding the whole map object under a fixed camera. Because the map moves, everything parented to it, including other players, NPCs and items, keeps shifting its on-screen position, which makes following the player and testing positions awkward. The map should stay put, and the view should follow the player instead.

Today RefreshMap takes the main role's localPosition and sets the map transform's x and y localPosition to its negation, scaled by the map's localScale, keeping the map's own z. Objects parented to the map therefore have their world positions shift every time the player moves. The view-following effect is achieved by moving the world, and everything else pays for it. I'd rather leave the map transform alone, so roles walk in stable map coordinates, and move WL.MainCamera instead. I'll put the camera at the role's world position, which already includes the map's scale and offset, and keep the camera's own z so its depth doesn't change. The early return for bForce == false now compares the new position against the camera's position rather than the map's.

There is an edge case: WL.MainCamera could be null. In that case I skip the camera move but still call UpdateSeenRect and CheckMapNpcShow. UpdateSeenRect probably assumed the old map offset, so it needs a look to make sure it derives PlayerSeenRect from the camera. A test should check that the map's transform no longer changes as the player walks, that the camera ends up over the role's world x and y, and that NPC visibility still follows the player.